Two gaps in the stable screens need closing and pinning down with tests. First, when the player buys a horse while a search filter is applied to the stable list, the new horse should appear as its own row in the list on screen, not be missing. Second, the horse details window for a resting horse should show how much rest time is left, worked out from the rest length and when the rest began. For example, a 7200-second rest that began an hour ago shows "1.0h". Both affect whether the stable shows the player's horses accurately.

The stable tests already cover the search flow. The sorting test opens the stable, runs a search with the woman toggle, switches to the PuTong quality, picks 1002, confirms, and dumps the rows after each step. The details test opens horse 102 with state 1, dumps the info grid, takes the horse off sale with xiajia, then rerolls and sells horse 101. Neither test covers a purchase that arrives while a search result is on screen, or the rest countdown in the details panel. Those are the two behaviours I am about to make work, so the tests have to state them first.

For the purchase, I can drive the event from the existing search test rather than build a new fixture. After the last search and its row dump, I have the server push onReqBuyBusinessHorse with Horse(104) and 0, wait, and dump the rows again. The bought horse probably has to be added into whatever list the search currently displays, not only the unfiltered one, and the bug was probably that it went only to the unfiltered list. Extending this test keeps the setup shared, and it exercises the harder case, where a filter is active, which is where a purchase most likely goes missing. The assertion reads the fourth dump of the rows and looks for HorseID with Text "104". The earlier assertions keep reading the first three dumps, so they stay the same.

For the rest time, I give horse 102 the fields the details window should read: rstate 1, rtime 7200 and procreate_time. I then dump the xiuxi node under info/xinXi. The start time has to be relative, because the countdown depends on the clock. So I build it from DateTime.Now minus one hour, in the yyyy-MM-dd HH:mm:ss format the server uses. A fixed date would go stale or turn negative. Probably the rest length is counted in seconds from procreate_time, and the display shows hours with one decimal.

The edge case I worry about is rounding. Between building the string and rendering the panel, a few seconds pass, so the remaining time is a little under 3600 seconds. With one decimal, that still reads "1.0h", so the assertion holds unless the display truncates downward. If it truncated, it would show "0.9h", and the test would catch that. Flooring to whole hours would also fail this test, which is intended. Second precision in the timestamp format also drops the sub-second part, which only makes the remainder slightly shorter and does not matter here.

What the tests must pin down: in the row dump after the purchase, horse 104 appears as its own row while the search is shown. In the details window, the xiuxi number reads "1.0h" for a rest that has one hour left. The existing checks on xiajia, chushou, the remove call and the reroll bars must still pass unchanged, so adding rest fields to horse 102 cannot disturb the sale buttons.